Several Boss5 names say the opposite of what the code does. In one action pattern, the array called "port" turrets also holds starboard turrets. Elsewhere, a turret check named "working" is true when the turret is idle. Rename them so readers aren't misled when editing the attack patterns. Behaviour must stay the same.

In this action pattern, the local array portTurrets lists PortFront, StarboardFront, PortRear and more. So it holds corner turrets from both sides, not just port ones. The loop reads it by index, builds one CommandExecutor per entry and fires the turret it picks. The name makes it look as if only the port side fires. I'm renaming the array to say "corner" instead. I'm not splitting it into a port array and a starboard array, because the loop's index pairing with commandWaitTimes and turretCommands depends on this single ordered list.

This is part of a wider clarity pass. IsTurretWorking is true when a turret has no queued commands, so it becomes IsTurretIdle in both weapon systems and at every WaitUntil call site. A value named hp is set to 3000 and passed to the gun constructor, probably as a score, so its name changes to match. No logic changes. The checks should confirm that turret order, wait times and the idle condition behave exactly as before.